The main-menu tests carry scenario prefixes such as S1_, S2_ and S3_ at the start of their method names. These prefixes mean nothing to someone reading test output or the test explorer. They also drift out of step whenever scenarios are renumbered or regrouped. Two tests already share S2_ and two share S3_, so the numbering does not identify a test uniquely anyway. I want the tests named only by the behaviour they check, so that the names stay readable and stable as the suite grows.

Each test in this class is a xUnit Fact or Theory, and its name starts with a scenario tag before a descriptive phrase. StartShowsVersionAndOffersContinueOnlyWithASavedRun has S1_. SelectingADifficultyResetsTheRunAndLoadsTheGame and ContinueLoadsTheSavedRun both have S2_. MenuKeysMoveBetweenScreens and TabKeysCycleTheSettingsTabs both have S3_. The rest of each name already says clearly what is being checked, so the prefix adds only an ordering or grouping hint. That hint is better carried by the order of the tests in the file or by the doc comments, like the one on the tab-keys test.

I will drop the prefix and keep the rest of each name exactly as it is, rather than rewording or renumbering them. Keeping the names otherwise the same makes old and new names easy to map in history, and avoids inventing a new convention. Removing the numbers means one less thing to keep in sync. The attributes, InlineData rows and test bodies stay as they are.

No other files change alongside this one. Test classes for other scenes probably use the same S-number scheme, and I should strip it there too so the suite stays consistent. Anything that filters tests by name needs a check: a CI filter, a script, or a document that refers to S1_ or S2_. Those filters would quietly match nothing after the rename. Since only the names change, no new test is needed. The point to confirm is that the same set of tests still gets discovered and passes, including both InlineData cases for ContinueLoadsTheSavedRun and all the cases for MenuKeysMoveBetweenScreens.